Several table-scene behaviours are wrong. The cup counts as flipped when it is only turned half round about its upright axis, so a cup that still stands can earn a flip (this also affects stair progress in the stair room). When the placed object is taken away mid-flight, the cancel panel stays up. The discus's flip gauge misreads a small tilt on z as a large one. When a flip coin is banked and removed, its bank sound is cut off. Each should behave correctly, with tests that hold it.

The tests around the table scene currently treat a cup at Euler angles (0, 180, 0) as upside down. In the stair room loop that pose advances `GlobalScript.whichStair`, so the flip check probably looks at the y angle. But y is the cup's upright axis, and a cup spun about it is still standing. The flip check must read tilt on z, so the stair test has to land the cup at (0, 180, 180) to count a flip. The flip tests should also confirm that a cup at (0, 180, 0) leaves `cupFlip` unchanged.

Two more cases belong in the existing panel test. After the flip panel hides and the cancel panel rises, setting `GameSparksManager.objectPlaced` to false and running two seconds should bring `cancelObj` back below -4.9. Then a discus built with `NeutralObjectStartScript`, swiped and tilted to z = 10, should give `GlobalScript.flipAmount` of exactly 10. I suspect the gauge reads the raw wrapped angle or measures from the wrong end, so a small lean shows as a large one. The fix is to read it as a signed small angle near upright.

The bank sound is a lifetime problem. The coin test keeps the coin's own `AudioSource` and checks that it is playing after the coin is destroyed. That only works if the source outlives its object, and in practice it is cut off. The sound should play from something that survives the coin. So the test should not hold the coin's source. It should ask the scene for whatever is playing, using the `ScreenTests.Playing()` helper, and require exactly one source with a clip name starting "Sounds/bank". Requiring exactly one also catches a doubled sound.